Item tooltips in the buy-more icon show the raw description template, placeholder included, instead of the text with the player's owned count filled in. The count is computed and then thrown away. The tooltip should show the filled-in description, and fall back to the plain translated text only when the template can't be formatted. Descriptions of "0" should still mean no description.

Today `ItemBuyMoreIconItem` formats the translated `ItemDescription` with the owned count (via `GameCoinUtil.ToQianFenHaoString`) into `namedes` inside a try. After the item-type branch, it unconditionally sets `Dec` to the unformatted translation. So whatever the format produced never reaches `Dec`, and the tooltip shows the template. I want the formatted text to win when formatting succeeds. I could assign `Dec = namedes` after the block, but `namedes` keeps a stale value when `string.Format` throws, and it may not be set at all on the other type path. So I seed `Dec` with the plain translation before the type check, and overwrite it with `namedes` right after a successful format inside the try. A failed format then leaves the plain translation, not leftover text.

The "0" check stays after the block and still works, because formatting "0" yields "0". The same overwrite pattern exists in `BlackMarketItem`, `StoreItem`, `ItemSingle`, `ItemChestList`, `ItemInfo`, `CommonItem`, `TaskGetItem` and `ItemInfoItem`, so they get the same reordering. Tests should check three cases: a "{0}" description shows the count, a malformed template shows the raw translation, and "0" gives an empty `Dec`.